When a friend invite is sent, the completion callback can run off Unity's main thread. That callback starts coroutines, writes PlayerPrefs and updates the UI, which Unity only allows on the main thread. The invite reward and UI updates should happen reliably on the main thread.

Right now the callback on FirebaseInvites.SendInviteAsync(invite) uses ContinueWith with no scheduler. The existing comment already says it may run off Unity's main thread. Inside it the code calls StartCoroutine, PlayerPrefs and UI objects. Off the main thread those calls can throw or quietly misbehave, so the invite count or reward may not be applied. The fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith, and add using System.Threading.Tasks. I take the scheduler at the moment the invite is sent. That method is probably invoked from a UI handler on the main thread, and under that assumption Unity's synchronization context is the current one.

I prefer this to a main-thread dispatcher queue or to ContinueWithOnMainThread. It keeps the existing callback body as it is and fits the same change I'm making to the other Firebase callbacks in HomeScreenFuel. The cancelled and faulted paths still grant nothing. I'll update the comment to say the callback runs on the main thread. A test should confirm that a successful send updates PlayerPrefs and the UI without thread errors, and that a faulted send leaves the invite total unchanged.